Loading the "Game" scene from the tournament flow is cluttered: in both the tutorial and non-tutorial branches, a temporary delegate variable exists only to pass the race-initialization callback to the scene loader. The callback should be passed directly so the two branches read more simply.

Right now, when the loaded level isn't "Game", each branch declares a local System.Action set to PlayersManager.instance.InitializeRace. It then starts the GameManager.LoadScene coroutine with "Game" and that local. The local adds nothing, because the method group can be handed straight to LoadScene. That will compile provided LoadScene's parameter is a delegate type InitializeRace converts to, most likely System.Action. I still need to check that LoadScene has no overload for which the bare method group would be ambiguous.

Behavior should stay the same. The delegate is still built just before LoadScene is called, and it still binds to whatever PlayersManager.instance is at that moment, so callback timing doesn't move. The else branches for an already-loaded "Game" scene stay as they are. This is a readability change, so no new test is needed. A smoke check that InitializeRace still runs after the scene loads in both tutorial and normal modes is enough.